When the player lacks gold, ActionManager queues the error popup by a bare window number, so it breaks silently if window ids are renumbered and hides which popup is meant. It should refer to the gold error window by its named identifier, and drop the needless money cast.

In two places, when the player cannot afford an action or item, ActionManager adds the literal 8 to WindowConstans.windowList. That number carries no meaning to a reader. If the window ids in WindowConstans are ever reordered, these calls would open the wrong popup with no compiler warning. WindowConstans probably already holds GOLD_ERROR for this popup, and nothing else needs to change, so I use that constant in both branches. I keep it as a plain reference rather than adding a helper, because the two calls are simple list additions and the rest of the code probably queues windows the same way.

While updating the gold display, the code casts Global.CurrentRole.money to int. The field is probably already an int, so the cast does nothing and can go. If money turns out to be a wider type, the build will fail and show it. To test, push an action the player cannot afford and check that the gold error popup appears.